The deactivation test only checks that StartDeActivation returns Ok. It never confirms that the DELETE request goes through the REST layer's trace logging, or that the stored ZalvoVia access token and app token never show up in that trace output. I want the test to pin both down so that tokens cannot leak into logs without a test catching it.

Right now the test reactivates, starts a fresh engine, runs StartDeActivation and asserts an Ok result. It then restarts and checks that IsAlreadyActivated is false. Nothing watches what the REST layer writes to Trace while the deactivation runs. That matters because the tokens are sent on that request, and a careless log line would print them. I read the AccessToken and AppToken passwords from PasswordVault under "ZalvoVia" before deactivating, because deactivation probably clears them afterwards. I then attach a TextWriterTraceListener backed by a StringWriter, only around the engine start and the deactivation call.

The listener has to be removed in a finally block so a failed assertion cannot leave it attached for later tests. Trace.Listeners is global, so output from other code may also land in the buffer, but that only makes the check stricter. I assert that "Rest: Request: DELETE" appears, which proves the capture actually saw the request and that the no-secret check is not passing on an empty log. Then I assert that no secret appears in the captured text. This needs the System.Diagnostics and System.IO usings.